When this device becomes the MQTT private server host, either by switching on parent mode or at startup when parent mode or the queue system is active, the server gets its package details from an outdated place in the balance data. Both start-up paths should pass the package information from where the balance data holds it now. The server needs those details to start correctly.

Both calls to _restaurantService.StartMQTTPrivateServer read Helper.Utility.Instance.PackageBalance?.main_package?.package. One runs when data.isMQTTPrivateParentMode switches from off to on. The other runs when SolveNorettings.isMQTTPrivateParentMode or useQueueSystem is true. The balance model probably now carries the package details as package_info directly on PackageBalance, so the nested main_package path no longer holds what the private server expects. I'll point both call sites at PackageBalance?.package_info. The null-conditional stays, so a missing balance still passes null, as it does today. The one-second Task.Delay after starting the server stays unchanged.

The model class and the signature of StartMQTTPrivateServer probably change alongside this, and I still need to check that the parameter type matches package_info. I also need to search for other readers of main_package. A test should confirm that both parent-mode start paths hand the server the package_info value, and that a null PackageBalance passes null without throwing.